The document-type classes in Dokumenty.Rodzaje still compare IdTypuDokumentu against several older, inconsistently named type enums, including DokumentTypy and ETypDokumentu. Each class names the same document types differently, so the recursion checks for corrections are hard to read and easy to break. All of these classes should identify note, receipt, invoice and delivery-note types through one shared enumeration. Behaviour must not change.

In the accounting-note correction class, the gross, net and VAT properties walk back through the chain of corrections. If DokumentPoprzedni is the original note, the property returns that note's value plus this document's signed delta. Otherwise it recurses into the previous correction. The test that stops the recursion is a comparison against DokumentTypy.NotaKsiegowa. Sibling classes do the same thing with ETypDokumentu values such as PodatkowyDowodSprzedazyParagon, PanstwowaFakturaSprzedazyVat and DowodWydania. I am moving them all onto DokumentyTypEnum: here that means NOTA_KSIEGOWA in all three properties, and in the siblings PARAGON, FAKTURA_VAT and DOWOD_WYDANIA.

The main risk is the integer value. NOTA_KSIEGOWA has to cast to the same id that NotaKsiegowa produced. If it does not, the stop condition never matches, and the code falls into the else path and recurses into an original note that is not a correction. I still need to check the numeric values in both enums.

The iKsorisException calls in the siblings lose their trailing null argument. I need to check that a two-argument overload exists and still carries the message and the detail text.

A test should build a note of 100 with corrections of -20 and then -5, and pin the result at 75 for gross, net and VAT.